When the head favicon control is placed inside the page's head section, no favicon link appears in the output at all. Outside the head, the link is correctly added through the shared head literal. A control placed directly in the head should emit the shortcut icon link itself, so the favicon works wherever the control is put.

Today the pre-render step records _isInHeader from isInHeader() and then returns early when the control sits in the head, is hidden, or has no _iconUrl. Only in the remaining case does it push the link into the shared literal. Render then writes nothing at runtime, and the table only appears as a designer placeholder. So a control in the head is skipped by the literal path and also renders nothing, which means no link is ever produced. The current comment even claims the control is not rendered into the head, and that is exactly the wrong assumption.

The fix is for Render, outside DesignMode, to write the shortcut icon link itself when _isInHeader is true and _iconUrl is non-empty. It should resolve app-relative URLs starting with '~' through ResolveUrl, as the literal path probably does. I keep the literal path for non-head placement, because there the control's own output would land in the body. Both comments need updating to describe this. A test should check that a control in the head emits exactly one link with a resolved href. It should also check that a control outside the head still emits nothing from Render.